When a PDA upload lands in a month that is already closed, the server reopens that month but commits the reopening itself and closes the connection. The slip that follows is then not stored in the same transaction. If storing the slip fails, the month stays reopened with no slip behind it. The open-month path behaves differently and leaves the transaction to the caller. The reopen record is also wrong: it takes the buy date even for sale slips, and it takes a detail row's id instead of the uploading staff member. Reopening and storing the slip should succeed or fail together, and the record should show the correct date and staff.

Today the method reads the close flag. When ynClose is "Y", it inserts a reopen row with dbTools.DBExecuteSQLTrans on the caller's sqlConnection and sqlTransaction, appends "[ALERT_SALE_TEMP]" to alertMessage, and then calls sqlTransaction.Commit() and sqlConnection.Close(). The comments say the caller must not touch either afterwards, while the open-month path leaves both alive. The caller therefore has two contracts depending on a flag it never sees directly. On the closed path the slip insert that follows has no live transaction to join, so it cannot be stored atomically with the reopen row.

I want one contract: the method never commits or closes anything, and the caller commits the reopen and the slip together or rolls both back. I could instead have the method reopen its own transaction after committing. That would still split the work into two units and would not fix the orphan reopen row, so I am deleting the commit and close outright and rewriting the comment to say the steps join the caller's transaction. Whether every caller already commits and closes on both paths still needs a look. The alert tag stays as the way callers learn a month was reopened.

The parameter fix matters as much. NM_CODE3 should hold the slip date of the detail row, which is ymdSale for sale uploads. Buy tables lack that column, so I fall back to ymdBuy. CD_SAWON_CHG should name the uploading staff from the slip header, so I read masterDataTable.Rows[0], preferring "id" and falling back to "cdSawon". That read assumes the master table has at least one row, which I should confirm for every caller. The parameter order must not change, because the duplicate lookup matches on NM_CODE1.

A test should upload into a closed month and check three things: the reopen row and the slip both persist after a single commit, a forced slip failure leaves no reopen row behind, and NM_CODE3 and CD_SAWON_CHG carry the sale date and the header staff id.